Several UI classes use local variable names that no longer fit what they hold. AchievementsPanel names the instantiated achievement prefab "logBookDataLine" and the display component "gameAchievmentItem", which is misspelled. Readers are misled. The names should describe what each variable holds, and behaviour should stay exactly the same.

In AchievementsPanel.AddAchievementsItem, the object made from AchievementItemPrefab is stored as logBookDataLine. That name was probably left over from log-book code and says nothing about achievements. Its AchievementDisplayItem component is stored as gameAchievmentItem, which is misspelled. The method then reparents the object with worldPositionStays true, resets localScale to 1, calls setAchievement and returns the object. I rename the two locals to achievementItem and displayItem and keep every call and its order the same. That includes the SetParent(transform, true) call and the comment explaining the scale reset.

This is only a rename, so there is no logic change and no new test case. The risk is missing a reference, and the compiler catches that. The same cleanup goes to the neighbouring panels so the naming is consistent across them: newElenent in ReorderableList, o and the single-letter parameters t and b in HomeTownSelectionPanel, hmmm and reverse in ReportPanel, and parent in ReorderableListElement. Any existing play-mode checks on these panels should pass unchanged.